Several UI test classes each read a log list box's items into a string array with the same Cast/Select/ToArray chain. Some keep their own private Log helper, and others inline the chain. The tests should read a named log list box's lines in one shared way, so the duplication goes away and log assertions stay short and consistent.

Today StartTests has a private static Log(App) that fetches the ListBox "lbxLog" through app.Get and turns its Items into strings. The script tests have their own Log helper for "ScriptLog", and another test file inlines the same chain for "lbxLog". Each copy needs System.Linq, though the script tests also use it for Skip and Take. I'll put one public method on the App test driver. It takes the list box's name and returns its items as a string array. It belongs next to Text(control), which already does the same kind of name-based lookup. Keeping a per-class helper would still leave the list box name hardcoded in several places. A single method that takes the name covers both "lbxLog" and "ScriptLog".

After that I remove the private helpers and the inline chains. Files that no longer use Linq drop their using. The script tests still call Skip and Take, so that file probably keeps its Linq import. The App file gains one for the new method. Behaviour must not change: items are still converted with ToString in their original order, so the Assert.Contains checks and the index-based checks such as Array.IndexOf on the board command lines should pass unchanged. The existing tests are enough to confirm that.